REST clients that send a JSON null for the header (Encabezado) or filters (Filtros) member of these request structures get a failure during deserialization. A null should be treated the same as an omitted member, so that valid requests with explicit nulls are accepted.

Right now the Encabezado and Filtros setters on these REST interface wrappers read value.sdt without any check. When the deserializer hands in null for a member that is explicitly null in the JSON, the read throws. An omitted member never reaches the setter, so the underlying sdt simply keeps whatever it had. The fix is to guard each setter with a null check and skip the assignment. That matches the omitted case exactly. The alternative, assigning null through to gxTpr_Encabezado, would probably leave a null inner record that later code does not expect, so I am not doing that.

The same pattern appears in many sibling wrappers, so every one of them needs the same guard. The comments that currently say a null throws, or that clients must send an object, also have to be rewritten. A test should deserialize a payload with "Encabezado": null and "Filtros": null, then check that no exception occurs and that the result matches deserializing a payload with both members omitted. A non-null payload should still attach the wrapped record.